The fade-setup script for menu items stores two scratch colour vectors under the names `test` and `test1`. These names say nothing about what the values are for, so anyone reading the initialisation of GUITexture and GUIText items has to work out their roles by hand. The same problem affects `TimeTest` and `mDummyTime` in the bet/timer manager. Please give these fields descriptive names that match how they are used. Behaviour must stay exactly the same: menu items still start fully transparent, and their entry and exit colours are set as they are now.

In the loop that prepares each menu item, the script first copies the element's current colour into `MenuItemExitAnim._EndColorTest`. For both the GUITexture branch and the GUIText branch, it then fills `test` with the element's RGB and an alpha of 0.0 and assigns that to `MenuItemEntryAnim._EndColorInit`. Next it fills `test1` with the same RGB and alpha 0.0 and writes that back to the component's colour. The existing comment says the zero alpha makes elements start hidden until an entry fade runs. The two fields serve different purposes. One is the transparent colour handed to the entry animation. The other is the colour the element is put into right away. The names `test` and `test1` hide that difference, and this is the only real problem here.

I'll rename `test` to `mv_HiddenColor`, because it is the invisible version of the item's colour given to the entry animation. I'll rename `test1` to `mv_StartColor`, because it is the colour the element is shown with at startup. Right now both hold identical values, so I could fold them into one vector. I'm keeping them separate on purpose. They express two different intentions, and merging them would turn a pure rename into a small logic change that I'd need to reason about separately. This task is meant to be a readability cleanup with zero behavioural difference.

The scope is small. Both fields have no access modifier, so in C# they are private. No other script can reference them, and the rename stays inside this class. Since they are private and have no serialisation attribute in the declaration, Unity shouldn't have stored values under the old names in scenes or prefabs, so no inspector data should be lost. I still need to search the class for any other uses of `test` or `test1` beyond the two branches. For consistency I'll make the same kind of change in CheckBetManager. `TimeTest` is really the time loaded from PlayerPrefs under "TimeDataNew", so it becomes `mStoredTime`. `mDummyTime` is the running elapsed value later added into `mSaveTime`, so it becomes `mElapsedTime`. Both are private. The PlayerPrefs key strings must stay untouched, or saved progress would no longer load.

The edge cases are all about keeping the order and values of operations identical. Each vector must still be set with alpha 0.0 before it is assigned. The exit colour must still be captured before the component colour is overwritten, otherwise `_EndColorTest` would record a transparent colour.

A test or manual check should confirm the following. After setup, every GUITexture and GUIText item has its original RGB with alpha 0. Its `_EndColorInit` has that same RGB with alpha 0. Its `_EndColorTest` equals the colour it had before setup. On the timer side, `mTime` and the reward flow should produce the same values across a save and reload as before.